Three small faults in the game loop need fixing. On any runtime platform the platform switch does not list, the device platform is never assigned, so input handling may behave oddly there. Those platforms should be treated as desktop. When a finger is lifted normally, the tracked finger ID is sometimes not released, so the next touch can be misread. An ended touch should release it just as a cancelled touch does. The "Memory Allocated" debug lines print a wrong number: the part after the point is leftover bytes, not a fraction of a megabyte. They should print the real value in MB.

The platform detection is a switch on the runtime platform. The OSX and Windows player and web player cases all fall through to an assignment of PLATFORM_DESKTOP. Any platform the switch does not list matches no case, so devicePlatform probably keeps whatever value it had before. For the desktop group, I'll add a default label beside those cases so every unlisted platform also gets PLATFORM_DESKTOP. Desktop is the fallback the code already leans on, because the unlisted platforms are probably editor or desktop-like targets with a mouse. A mobile fallback would more likely break pointer input there. Mobile platforms that need the touch path should already have their own cases. I still need to check that every one of them is listed, because with a default in place a missing mobile case would now quietly become desktop.

In the touch loop, currentFingerID is reset to -1 in the branch guarded by ignoreTouch and in a trailing branch that only checks TouchPhase.Canceled. A touch that reaches TouchPhase.Ended without taking the earlier branch leaves currentFingerID set. The game then goes on believing it is tracking a finger that is gone, and a new touch that reuses or differs from that ID is handled wrongly. I'll widen the trailing condition to Ended or Canceled, so either way a touch finishes the ID is freed. I'll leave the earlier branch and its ignoreTouch check as they are, because that path has its own conditions I don't want to change. The FingerHandler slicer code has the mirror problem: it ends a slice only on Ended. It will get Canceled added so both handlers treat the two phases alike.

The memory logging appears after every state transition: splash to main, main to ingame and credits, credits back to main, ingame to its next state, pause, gameover and game clear. Each line divides GC.GetTotalMemory(true) by 1048576 using integer division, then appends a dot and the remainder modulo 1048576. That remainder is a byte count, which can run up to seven digits, so "3.524288MB" really means 3.5 MB, and a small remainder reads as a larger fraction than it is. Each line also calls GetTotalMemory(true) twice. That forces a full collection twice, and the two readings can differ.

A single call divided by the float literal 1048576f fixes both problems. The value becomes a true megabyte figure, and only one forced collection happens per log. I considered formatting the integer parts with padding, but that keeps the double call and is more code for a debug line. Float precision is plenty at this scale. The string default formatting may print many decimal digits, which is acceptable for a log. Every occurrence in this file gets the same replacement so the output is consistent.

Edge cases: for the switch, a platform that really is mobile but is missing from its case now silently gets desktop behaviour, which is the list check mentioned above. For touches, a cancelled or ended touch for a finger other than the tracked one should not clear the ID. I need to confirm that the surrounding loop already filters by currentFingerID before these branches. The memory change has no behavioural effect beyond the log text and one fewer forced collection.

A test should check that devicePlatform is PLATFORM_DESKTOP when the platform matches no explicit case. It should check that after a simulated touch goes through Began and then Ended, currentFingerID is -1 and a fresh touch is picked up. In FingerHandler, a Canceled touch should move the slicer to END_SLICE. The memory line for a known byte count, such as 1.5 times 1048576, should read 1.5MB.